The trait-term data access code still talks to the database through the legacy Crs layer: the `ICrsDbConnection` connection type, the `CrsDbHelper` static helpers, and a `using Crs.Util` import. The rest of NorveRel is moving onto the Qualara database layer, and this file holds the term insert, synonym insert, trait relation insert and specific-name update. Until it moves too, it keeps the old dependency alive. Please port it to the Qualara equivalents so the Crs layer can eventually be dropped. Behaviour must stay identical: same SQL, same parameters, same returned ids and update counts.

This file already imports `Qualara.Db`, but its three write paths still go through the old names. The term insert opens an unshared connection as `ICrsDbConnection`. It calls `CrsDbHelper.InsertReturningB` to get the new term id, then loops over `term.Synonyms` and inserts each `term_synonym` row against that id. `InsertTraitRelation` does a single insert-returning into `term_relation`. `UpdateSpecificTermNames` splits the ids with `QueryUtils.SplitInClause` and adds up the row counts from `CrsDbHelper.DmlB` across the chunks. The only reason `Crs.Util` is imported is for these types.

The need is a migration, not a bug. The Crs-prefixed connection interface and helper class are being replaced by Qualara-named ones, `IQualaraDbConnection` and `QualaraDbHelper`. Other data-access classes are getting the same rename: marker details, QTL details, and session/licence handling swap connections, result sets, helpers and the `CrsDb` parameter type. Doing this file the same way keeps the codebase consistent. Otherwise I would be left with a mix that still needs `Crs.Util`.

I am choosing a straight name-for-name substitution over anything cleverer. I could rework the synonym loop into a batch insert, or wrap the term plus its synonyms in an explicit transaction, since the comment stresses the ordering dependency. But either would change behaviour in a change that is meant to be mechanical, so I leave the structure alone. I also leave the local variable names `crsDB` and `qosmicDB` as they are, because renaming them adds noise without benefit. The SQL strings, the parameter-name/value pairs, and the `<numid,out>` and `<list(numid)>` type annotations stay exactly as they are. `OpenConnection(sharedFlag: false)` stays as well, which assumes `OpenConnection` now returns `IQualaraDbConnection`. I still need to look at the base class to confirm that.

Edge cases match what the code already handles. When `term.Synonyms` is null, only the term is inserted. The `(NumId)` cast on the insert-returning result assumes the Qualara helper returns the same boxed `NumId` type as the old one; if it returned something else, the cast would fail at runtime. I should check its signature. For `UpdateSpecificTermNames`, an empty `termIds` depends on what `SplitInClause` yields. That logic is unchanged, so the count result should be too.

Once `using Crs.Util` is gone, anything else this file took from that namespace would stop compiling. `QueryUtils` is the candidate to check: I need to confirm it lives under Qualara or NorveRel, or add the right import. Beyond that, the build will catch any remaining `Crs*` references elsewhere in the project, and those files need the same treatment.

For tests, I want an integration test that inserts a term with two synonyms. It should check that a term id comes back and that both `term_synonym` rows point at that id. A second test should check that `InsertTraitRelation` returns an id and stores the `is_parent` flag. A third should run `UpdateSpecificTermNames` over enough ids to span more than one chunk and confirm three things: the returned count equals the rows touched, names already ending in `]` are skipped, and rows with a null `accession_no` are left as they are.